The guard/outpost UI item picks its team and decides whether to show "-" for bullets by comparing robotId against bare numbers (7, 11, 107, 111). These magic numbers are hard to read, and they drift if ID assignments change. Use the project's named robot identifiers so intent is clear and stays consistent with the rest of the UI.

Today GuardOutpostItem sets teamType to "red" when robotId is 7 or 11, and to "blue" when it is 107 or 111. In the bullet display it treats 7 and 107 as guards: when the guard has not joined (!status.joinState), it shows "-" instead of the remaining small_shooter1_left_sum. Nothing says which number means guard and which means outpost, so the code is easy to misread. The same kind of cleanup is happening elsewhere, for example BaseItem dropping 10 and 110 for the ProtoDef.RobotID base names.

I will compare against (int)RobotStatusManager.RobotID values: Guard_RED, Outpost_RED, Guard_BLUE and Outpost_BLUE. The behaviour should stay the same, so those enum members must equal 7, 11, 107 and 111. I still need to check that in RobotStatusManager, and if the members do not exist yet they need adding. A test should confirm that each of the four IDs maps to the right team, and that only the guards get the "-" bullet text when they have not joined.